When the grid is calculating its asynchronous columns for the visible invoices and a single invoice is refreshed in the meantime, that short one-entry run takes over as the tracked calculation. When it finishes it ends the calculation state for the whole grid, even though the larger run is still working. The status should only end when the calculation that owns it is actually done.

Right now `StarteAsynchroneBerechnungThread` overwrites `mThreadGridBerechnung` every time it is called. The single-record refresh path calls it with a one-element list. So if a full visible-rows calculation is running, the field now points at the short-lived thread. Each worker ends by marshalling to the UI context via `UIKontext.Send` and calling `BeendeAsynchroneBerechnung` unconditionally. The quick single-entry thread therefore finishes first and tears down the "calculation running" state, including presumably the header appearance, while the long thread continues. The old field comment even says only the most recent thread is held. That is the root of it.

I'd rather not add a thread list or a counter. My fix is to capture the current `mThreadGridBerechnung` before starting the single-entry run and restore it afterward if it is still alive. That way the long run stays the owner. In the worker, inside the UI callback, I only call `BeendeAsynchroneBerechnung` when `mThreadGridBerechnung` equals the current thread. A single-entry thread that isn't the owner then finishes silently. If no thread was running, the single thread owns the field and still ends normally. I also need to update the field comment.

A test should start a full run, then trigger a single-entry refresh. It should check that the end-of-calculation state is applied only once the full run completes. It should also check that a lone single-entry refresh still ends it.